In the AI motion video results, the result code that marks a successful generation is named "Completed". That is easy to confuse with the separate process status, which also has a "Completed" value. Result codes should call success "Success", as other features do, so reading code and stored results never mixes "finished" with "succeeded".

Right now `IsSuccess` compares `ResultCode` against `AiMotionVideoResultCode.Completed`. Among the fields the conversion to the outgoing model sets, it sets `Completed` from `ProcessStatus == ProcessLocalResultStatus.Completed`, and it sets `Success` from that same result-code value. So one word stands for two unrelated facts on adjacent lines. The doc comment already says success depends only on the result code, not on `ProcessStatus`, and the shared name works against that. I'm renaming the success member of the result-code enum to `Success`, matching the background remover result service and the session checks against `SessionResultCode.Success`. Keeping `Completed` as an alias beside it would leave two names for one value and keep the confusion.

Every reference to the old member has to move, and I still need to check how these codes are persisted. If they are stored by name rather than by number, existing records would stop mapping. Tests should pin down two cases. A result with `ResultCode` set to `Success` reports `IsSuccess` true even when `ProcessStatus` is not `Completed`. The outgoing model's `Success` and `Completed` flags follow the result code and the process status independently of each other.